The connection string dialog's OLE DB tabs (Access database, SQL Server and UDL file) have no test coverage. Our CI runs off Windows, where OLE DB is not available, so every dialog test stops before the OLE DB connection test and these paths never run. I want the tests to drive those three tabs the way a user would and check the outcome. A file that is not really an Access database must be rejected with the usual error message. A real one, or valid SQL Server details, or a UDL file, must produce the right connection string, database type and history entry. These tabs are where users most often connect, so regressions there should not go unnoticed.

The dialog tests stop before OLE DB, as the class summary says: no test reaches the OLE DB connection test. The PostgreSQL tabs work against the role and database that .ci/run creates. The Access, SQL Server and UDL tabs all hand their result to an OLE DB connection check before accepting, and that check needs an OLE DB provider, which does not exist off Windows. This is why those tabs have never been exercised and why the summary admits it.

I don't want to fake the dialog's own logic or skip its connection test, because then the test would pin nothing real. So I'll build a small OleDb stub library and compile it into ObneRex only off Windows. The dialog code stays as it is, and on Windows the real provider is still used. The stub has to behave plausibly. For a Jet connection it should look at the target file and accept only one carrying the "Standard Jet DB" marker at byte offset 4, and reject anything else. That gives me a failure case without needing a real .mdb. The stub probably also needs to accept SQLOLEDB connection strings, so that the SQL Server tab can succeed without a server. The project and build configuration need a conditional include for the stub, and that still needs checking.

In one test I'll cover all three tabs. For Access I write two files. One is a 64-byte file with the Jet marker at offset 4, named vendite.mdb. The other is a plain text file that only has a .mdb name. The user first tries the text file and clicks OK, then switches to the real one. I expect exactly one message, "Parametri di connessione errati. Connessione non riuscita (1).", and then success. The connection string must be "Provider=Microsoft.Jet.OLEDB.4.0;Persist Security Info=False;Data Source=" plus the path plus ";". The dbType must be msAccess, and History("Access", "0") must hold the mdb path. The failure case matters most: it proves the connection test really runs rather than being skipped.

For SQL Server, the user fills server, database, SQL authentication, user and password, then clicks OK. I assert success and that the dbType is msSql. I won't pin the exact string here, since the dialog's field order is its own business. For UDL, I write a file in the usual format: an [oledb] header, then the comment line, then the init string. I expect no messages, a connection string equal to the init string line, and the UDL path stored as History("UDL", "0"). That pins down that the header and comment lines are skipped.

Finally, the class summary comment must be updated so it no longer claims the OLE DB test is never reached. It should say that this path now goes through the stub compiled in off Windows.